The install error test has no case for a window opened fresh, with neither a game folder nor a script chosen. Pressing install in that state should still tell the user that the script is unavailable, and the test should cover this.

Install_reports_what_it_cannot_use has a "script" fault that passes a null script but still opens the window with the real game folder. That name is unclear next to "missing script". It also skips the more likely first-run state, where the user has chosen nothing. I rename the row to "nothing chosen" and, for that fault, pass null for both the game path and the script to Window.Open. The expected text stays "Сценарий недоступен.". I could add a fourth row instead. But the null-script-with-game case is close to what "missing script" already covers, so I repurpose the existing row.

Edge cases need a look. Window.Open has to accept a null game path. The form may raise both the script and the game message when nothing is chosen. Assert.Contains only requires that the script message appears among form.Messages, so extra messages won't fail the test. What the test should pin down is that install with nothing chosen reports the unavailable script rather than crashing or saying nothing.